The main-window code in the APL UI passes a bare hex literal, 0x00000002, to MonitorFromWindow, with the flag's meaning kept only in a comment. It also has a pointless object cast on the returned DataContext. Both should read clearly, so that the monitor-selection call is self-describing and the cast noise goes away. Behaviour must not change.

The current code asks MonitorFromWindow for the monitor nearest the main window by passing the magic number 0x00000002, with MONITOR_DEFAULTTONEAREST written only in an inline comment. It then moves the window to that monitor's top-left so the later maximize lands there. I want the flag to be a named value on WindowsAPI, as a MonitorFlag enum, and cast to uint at the call site. That way the name is checked by the compiler and is not just a comment that can drift. Defining the enum is part of the work. Its MONITOR_DEFAULTTONEAREST member must equal 2 so the call behaves exactly as before. The cast to uint is there because MonitorFromWindow's flags parameter is probably declared as uint. I still need to check that signature.

Separately, FEArchiveOperationCtrlDataContext casts DataContext to object. DataContext is already typed object, so that cast is redundant and I drop it. Neither edit should change runtime behaviour. A test, if any, only needs to confirm that the enum value is 2.